In the cook NPC's food-skill handling, the call that shows the food point state still passes a conditional `(null == stFood) ? null : ...` argument. It sits inside a block that only runs when `stFood` is non-null, so the check is dead. The block is also indented the same as its enclosing `if`. This makes the code misleading to read. The cleanup should remove the dead check and fix the indentation without changing behaviour.

Inside `if(null != stFood)`, the `ShowPointStateFood` call already reads `stFood.nFoodID`. Because of the guard, the ternary that yields null when `stFood` is null can never take that branch, so I can pass `stFood.objectMainFood.image.gameObject` directly. The lines after the call stay the same: the `objSpriteBomb` position, the depth set one above the food image's depth, and `SetActive(true)`. The body is currently indented at the same level as the `if`, which hides the scope the comment above describes. I will indent it one level deeper. I am not adding a guard on `objectMainFood` or `image`, because the existing lines already dereference them unconditionally.

This matches the other redundant null checks being dropped in the same cleanup. Behaviour does not change, so a test only needs to confirm that a food skill on an existing food still shows the point dialog and the bomb sprite.